Picking a table in a poker tournament's details list does not open the game. The tournament's table should open on the game tab, like a cash table, so a seated player can actually sit down and play their tournament hand.

The multi-table update handler already branches on the kind of table data it receives. For a cash table it builds or reuses a GameTable, records the data in ModCommon.ActiveGameList under the table id, and shows it. A TourneyTableData coming through the same path matches no branch, so nothing opens. I am adding a branch for it that mirrors the existing one. The key is the hard part. ActiveTablePage closes a tournament table by "<Tournamentid>-<tableid>", so I key TableViews and ActiveGameList the same way. A bare tableid would collide with cash tables and with other tournaments that reuse table numbers. The GameTable is built from a Table carrying tableid, TableName and GameType as GameID. Opening the same tournament table again reuses its view and refreshes the stored data.

The test should pick a tournament table from the details list. It then checks that the top page becomes a GameTable whose view model's TableName is the tournament table's name. It also checks that ActiveGameList["202-2"] holds the seated TourneyTableData.